When a label's scale fade finishes, the label's text scale never gets its final value. The last frame of a fade in or fade out leaves the text slightly off its intended end size. The scale should land exactly on its end value when the fade completes.

Animate returns early when mFadeDirection is None. Otherwise it calls base.Animate and then checks mFadeDirection again to pick the Out or In formula for lab.TextScale. The base resets the direction to None on the final frame, so on that frame neither branch runs and the label keeps the scale from the previous frame instead of the end value. The fix is to copy mFadeDirection into a local before calling base.Animate and branch on that copy. I prefer this over moving the scale update ahead of the base call, because PercentFaded has to reflect the base's update for this frame.

A few edge cases remain. lab stays null if the animated control is not a Label, and that is unchanged. I also assume PercentFaded is at its final value on the completing frame; that still needs a look in the base class. A test should run a fade to completion and check that TextScale ends at the exact final value for both directions. By the formulas, that is mMinScale + mScaleDifference for Out and mMinScale for In.